Several model enums lack members that other code and stored data now need: three object types with fixed numeric codes, a list-column kind, and four task subtypes (normal, min, spurt, form). Without them the business layer cannot refer to these values, so they must be added without shifting any existing value.

The business code is being updated at the same time. It now treats DataCleaningOk as a bool, checks rights with OperationRightType.Add and asks for TaskType.Day. Other callers will probably also need entries that these enums do not have yet. The first enum ends at ContractHandBack and has no entries for system users, object remind messages or production tasks. The enum that ends at Reservation has no ListColumn. The enum that ends at Contact has no task subtypes. I append every new member at the end so no existing member changes its implicit number. Those numbers are probably persisted, and inserting anywhere else would silently remap them.

For SysUser, ObjectRemindMessage and the production-task member I give explicit values, 10315 to 10317. These codes probably have to match numbers already used elsewhere, and implicit numbering would not reach them. The production-task identifier is non-ASCII, so its spelling must match exactly what callers use. A test should check those three numeric values. It should also confirm that the values of existing members, such as ContractHandBack and Reservation, are unchanged.